When a DTO has no positive cost-centre id, the header-building code falls back to the employee's post's cost centre. No existing record is ever found for that centre, so a new one is always created. Reuse the existing record for the post's cost centre instead of duplicating it.

Right now headerFrcList holds the requested ids and the employee's own centre, each paired with today's date in the date list. The ids-only load confirms which centres exist, and existing records are fetched for the entries in that list. In the per-DTO loop, a positive headerFrc has to match a loaded centre. Otherwise the post's centre is preferred, then the employee's first listed centre. The post's centre never goes into headerFrcList, so nothing is fetched for it and the loop always creates a fresh record. That is the duplication.

The smallest fix is to add employee?.Post?.FinancialResponsibilityCenterId to headerFrcList, with DateTime.Today, when it is not null, the same way the employee's centre is added. I won't special-case the post in the loop, because that would need a second fetch path. The null-conditional chain handles a missing employee or post. If the post's centre matches the employee's centre, the list probably gets a duplicate id, and it is worth checking that the downstream query tolerates that. The comment in the loop also needs updating, since it says no record is fetched. A test should pin this down: a DTO with a non-positive id, plus an existing record for the post's centre dated today, reuses that record rather than inserting a new one.